The final physical and magic damage helpers cannot see the hit type a caller already holds when they are called. They can only hand one back. The hit type the caller already has should reach the calculation, so earlier hit decisions are not silently lost.

Right now this skill effect calls GetFinalMagicDamage or GetFinalPhysicalDamage, depending on isMagic, and passes hitType as an out argument. An out parameter forces the helper to assign hitType before it reads it, so whatever the caller set beforehand is thrown away. I want the helpers to be able to read the incoming value and then update it. Making the parameter ref does that with the same single variable. The other option the code suggests is another input argument, which would lengthen an already long list. The helpers' signatures change, and that includes GetFinalActualDamage and GetFinalCure. So every call site in the other battle effects has to switch to ref as well, or the project will not compile.

ref needs hitType to be definitely assigned before the call. I still need to check where hitType is declared and initialised in this method, and in each other caller. That initial value now feeds into the calculation, so it has to be a sensible default. The rest of this call stays the same: markType, the CRITPERCENTAGE check, fAddskillCritPct, ignoreHitpct, and fx_type still being set to 2 on the magic path. A test should pin down two things. A hitType preset by the caller reaches the helper. And when the helper reassigns hitType, the returned damage and hit type match the current out-based behaviour.